The Kucoin trading file has piled up using directives for namespaces it no longer references, such as Coints, Json, Settings, the WebSocket states and messages, and Binance. This is noise, and it hides the real dependencies. The import list should hold only what the file actually needs, with behaviour unchanged.

This file sits in TradeApp.TradingSystem.Exchanges.Kucoin.Trading. It imports a long list of namespaces, and several of them are probably leftovers from code that was copied or moved out: the Kucoin REST Coints namespace, the TradingSystem Json and Settings namespaces, the WebSocket Json, States and WebSocketMessages namespaces, TradeApp.TradingSystem.Binance, and the Kucoin futures WebSocket messages. Nothing in the body should resolve through them. Keeping them makes it look as though Kucoin trading depends on Binance and on the socket layer when it probably doesn't. The same cleanup is going through the Aster and Binance trading and mapper files, so I'm doing it here as well rather than leaving this file out.

I'm not switching this file to a static import of ProgramCore the way some of the other files are, because this file doesn't import ProgramCore at all. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Before I remove each one I need to check that no extension call, attribute, or unqualified type in the body depends on it. The test is simply that the project still builds with no new errors and no ambiguity warnings. No behaviour should change.